When a batch is written to Oracle under a name containing a LIKE wildcard such as "_" or "%", replacing that batch also wipes out rows belonging to other batches whose names happen to match the pattern. Writing a batch should replace only that batch's own rows.

The test writes packets under the batch "testi", then sets BatchName to "tes_i" and writes the same packets again. Reading back "testi" should still give 4 objects. So the code that clears a batch before rewriting it probably matches the batch name with LIKE, and an unescaped "_" in "tes_i" matches the "t" in "testi". The result is that "testi" gets deleted. I still need to find that statement in the link's write and replace path. It might also sit in the read path.

There are two fixes. One is to escape "%", "_" and the escape character itself and add an ESCAPE clause. The other is to use equality for the exact batch. If the LIKE is there because the query covers derived batch names such as "testi-kuvattu", then escaping is the right choice, because it keeps the prefix matching. Equality would only work where the match is exact. The test should pin down that "testi" still has its 4 objects after the wildcard-named batch is written.